Geometry whose bounding box has zero width on a node's split axis and sits exactly on the split value is silently dropped on insert, so intersection queries never find it. Queries whose own bounds are flat on the split plane also miss stored geometry. Such geometry should be stored and found like any other.

In Insert, a split node sends geometry to GChild when the bounds' max is greater than SplitAt and to LChild when the min is less than SplitAt. That works for any box with extent on the split axis. But if min and max both equal SplitAt, as for an axis-aligned segment or a point on the split line, neither strict test passes and the geometry is never stored. IntersectAny has the same gap. A query box flat on the split plane skips LChild, and probably skips GChild too if that branch uses the same strict max test.

I want to route only this degenerate case to LChild, so I add "max <= SplitAt" to the LChild test on both axes in Insert and IntersectAny. I could loosen the test to "min <= SplitAt" instead, but that also sends boxes that start exactly on the split and extend into GChild's side into LChild. Those would be stored twice with no benefit. Because min never exceeds max, the extra clause changes nothing except when both equal SplitAt.

Insert and IntersectAny have to agree, or stored flat geometry is not found. A test should insert a box with zero extent lying on a split and check that an overlapping query finds it. A second case should query with a flat box on the split plane.